The business-logic layer no longer builds against the current shared enum and model definitions. The bulletin topic manager and several sibling managers still use old names for log actions, message types, relation directions, task states and object types. The topic list code also assigns a record count to the list wrapper's total without matching its type. Please bring these callers in line with the definitions as they now stand, so the project compiles again. Each operation should still log the same kind of action as before, and paged topic lists should report the same totals.

In the topic manager, the paged list and the fast-search result both build a `ListAndTotalCount<BbsTopicInfo>`. One assigns `recordCount` straight to `TotalCount`. The other casts it to `long` first. Both fail now, so `TotalCount` is probably `int` and `recordCount` probably a wider type. The logging calls use `LogAction.Delete`, `LogAction.Insert` and `LogAction.Update`, and those members no longer exist in the enum. The other managers have the same kind of break: `Create`, `Modify`, `Export` and `OutPort` on `LogAction`, plus `MessageType.SYSTEM`, `CoObjectDirection.BtoA`, `TaskCompleteStateType.NotComplete` and `CrmBizObjectType.InterUnit`.

I'll update the callers instead of adding aliases back to the enums. The shared definitions are the reference now, and keeping two names for one value would leave the log action set ambiguous. The mapping follows meaning. Delete becomes `DelData`. Insert and Create become `Add`. Update and Modify become `Edit`. Export and OutPort become `DataExport`. The case-only fixes are `System`, `BToA` and `Interunit`, and `NotComplete` becomes `NotCompleted`. Before I settle each one, I still need to check that the numeric values behind these members match the old ones. Stored log rows and relation rows keep the integer, so a value shift would quietly change how past data reads. For the count, I'll cast `recordCount` to `int` in both places. If a count ever went past the `int` range, that cast would truncate it. That seems very unlikely for topic lists, but it is worth knowing.

Nothing about ordering changes. In the topic delete, the log entry is still written before the row goes, because `GetLogDescriptionBy` reloads the topic. On insert, the form-value calls keep their order too. Other files that use the old names will need the same fixes, and a full build will find them. Tests should check that delete, add and edit on a topic each write `DelData`, `Add` and `Edit` for `CrmBizObjectType.Bulletion`. They should also check that both topic list paths return a `TotalCount` equal to the data layer's count.